In dark mode the time grid still paints Saturday and Sunday rows, as well as provisional, warning and total rows, in fixed light pastel colours. They glare and clash with the dark theme. These rows should follow the colour scheme that applies when the window is built.

The nested class Farben currently returns hard-coded light RGB values on every call: Vorlaeufig, Ruhetag, Warnung and Summe. The dark scheme never reaches them, so rest-day and other marked rows stay near-white while the rest of the window is dark. The fix is to pass each base colour through M_Tools.Farbschema.Farbe. That conversion should happen once, as initialised auto-properties, so the colours are fixed to the scheme that holds when the window is built. Recomputing on every read would let already-painted rows and new rows disagree if the scheme changes mid-session.

I still need to check that Farbschema.Farbe gives back a dark counterpart when the dark scheme is active, and what it does in the light scheme. The test should build the main window in dark mode and read in a sheet. It should then find exactly two coloured rows, the weekend, and check that each has a brightness below 0.5.